When setting a slave device environment fails with a general exception, the popup closes as failed, but execution still carries on to end the session and apply the illuminator. A failed set should stop right there. It should close the slave environment change session only once and do nothing else afterwards.

In this popup's catch for general exceptions, the code shows the EnvironmentSetFailed message, logs the error and calls ClosePopup(false). It then falls out of the catch, and the existing comment says the rest of the method still ends the session and applies the illuminator. That is the wrong outcome after a failure. The ManagersException path already behaves differently. The sibling popups have the same fall-through, which there can pass a null result to ManageIJobInformation, so they need the same fix.

I end the session inside the catch with EndSlaveDeviceEnvironmentChangeSession(ClusterIdentifier), then return early. I use the same guard the normal path probably uses: only when neither _sessionAlreadyActive nor _sessionAlreadyClosed is set, and I set _sessionAlreadyClosed afterwards so it is not ended twice. I also update the comment. A test should force a general exception and check three things: the popup closes as failed, the session ends exactly once (and not at all when it was already active), and the illuminator is not applied.